Several test classes each define their own copy of the same helpers: a commands runner, a tap that waits afterwards, and the active popup's name. The copies keep drifting apart, with different default waits. Tests should share one definition from the common base class, so future tests get the helpers without copying them.

Today MapTests, the inbox tests, the Facebook settings tests, MapLifeTests, BoardTests, ExtrasTests and RewardsTests each keep a private Commands instance built on TextWriter.Null. Most of them also carry a private Tap that runs "tap " plus the path and then EngineHost.RunFor, and an ActivePopupName that reads UIPopupManager.Instance.ActivePopup. The copies are not quite the same. BoardTests' Tap waits 2 seconds by default and the others wait 1. I plan to move one version into GameTest: a protected m_commands built on Player.Commands, a protected Tap that waits 1 second by default, and a protected static ActivePopupName. I will name the types in full so the base class does not rely on the subclasses' usings.

I will then delete the copies in the subclasses. BoardTests relies on the 2-second default, so I cannot lower its wait without a check. Each of its calls to Tap that had no explicit wait will now pass 2f, which keeps its timing as it is. Classes that read the popup through their own PopupName property, or that call Commands.Find, probably still build as before, but that needs a look. The existing tests are the check here: they should pass unchanged, and BoardTests in particular should still see the popups it expects after each tap.